Our generated entity classes override the shared base hooks under names that differ from file to file: the key query, identity query, before-save and computed-field hooks are each spelled differently per entity. The medical-request entity also imports namespaces under names that have since been consolidated. Please align this entity with the common hook names and namespaces so it builds against the base and behaves as it does now.

This entity overrides four base hooks under its own names. BuildKey returns QueryFactory.Create for a definition, partition and key. GetClass returns IdentityQueryFactory.Create from Context.GetIdentity(this). OnBeforeSave calls Initializer.OnBeforeSave(this) and then sets the archive flag. OnFieldChanging intercepts the field whose name reads "SMO". The sibling entities spell the same slots differently (BuildSelectQuery, ExecuteQuery, LoadData, CreateDeleteOpQuery, ComputePolicyValue and so on). They are being moved to CreateQuery, CreateIdentityQuery and ComputeFieldValue, so these overrides have to follow, or they stop matching the base and the build breaks. The before-save hook becomes OnSaving. The imports AttributeRequests and AttributeSets become Requests and Attributes.

I am only renaming. The bodies stay exactly as they are, including the call to Initializer.OnBeforeSave, which keeps its own name. The order also stays: the shared initializer runs first and the archive flag is written after it. I am not adding forwarding shims under the old names, since nothing should call them once the base hooks are renamed. Probably some callers or other entities still use the old names or namespaces, so I need to search the project for them. A test should check three things: the entity loads by key and by identity, "SMO" is still computed while other fields fall through to the shared handling, and the archive flag written after the initializer is the value that gets saved.